When a session is active, the method that collects commands drops any command from a core component unless the session's component registry lists that component. Core component commands should always be returned, as IsValidRegisteredCommand already allows, so the two filters agree.

Today this loop keeps a command only if there is no SessionInfo, the command has no ComponentRelativePath, or the session's ComponentRegistries.Components contains that path. The comment says this filter deliberately does not let core components through on their own, unlike IsValidRegisteredCommand. So a core component the session does not list loses its commands from this list, even though the other check would treat those same commands as valid. That mismatch is the bug.

The simplest fix is to reuse the existing AssemblyReader.IsCoreComponent check inside the same condition, placed before the dictionary lookup. That matches IsValidRegisteredCommand and avoids adding core paths to every session registry. I also rewrite the comment so it no longer describes the old exclusion. I should check that IsCoreComponent takes the same relative-path form that is stored in ComponentRelativePath. A test should confirm three cases under a non-null session: an unlisted core component's command is returned, an unlisted non-core one is still filtered out, and a listed non-core one is returned.